When a self-destruct (ZiBao) zombie explodes, only humans on one side of it get hurt, so a human it has just passed over survives the blast. Also, hitting an already-dead zombie again runs its death again, replaying the sound and apparently paying out XP twice. Both should behave correctly.

The blast in `ZombieController` is a `Physics2D.LinecastAll` that starts at the zombie's position and ends at position + right·0.5·AttackRange + left·AttackRange, which works out to position − 0.5·AttackRange. So it only sweeps the left half of the range. I want a segment of length AttackRange centred on the zombie. Keeping the end point and moving the start to position + right·0.5·AttackRange does that with the least change. An overlap-circle query would behave differently in y, so I'm keeping the linecast. The occupy-mode controller has the same bug mirrored and needs the same fix. A test should place a human where the zombie lands, behind its path, and check that the human loses HP.

`DropBlood` runs the death branch whenever CurHP − bloodNums ≤ 0, even if the zombie is already DIE. Adding `curStatus != ZombieStatus.DIE` to that condition makes the death happen only once. The human controllers need the same guard. A test should call DropBlood twice and assert the XP goes up by exactly one drop value.